In several view classes, manager instances carry cryptic local names such as `lg`, `hdm` and `bago`. These names say nothing about what the object is, which makes the `Init` methods harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In this view's `Init`, a `Sys_RatifyManager` is created into a local named `lg`. It is used once, to call `GetNeedRatify(UserInfo.InUserID)`, and the result fills `dtNeedRatify`, which is then bound to `xfdgNeedRatify`. The name `lg` is unclear and does not match the type. It is the same kind of naming as `hdm` for a `Base_UserManager` and `bago` for a `Base_CompanyManager` in the statistics views. I'm renaming them together so the code reads the same way across files.

I'll name each local after its type: `ratifyManager`, `userManager` and `companyManager`. The local is scoped to `Init` and used only once, so the rename has no knock-on edits. The comment about reloading replacing the table stays where it is. It's purely a readability change, and nothing about query arguments, data binding or column setup moves. No new test is needed. A build plus checking that the pending-ratify grid still fills for the current user is enough.